The key and sounder setup code in the 12-keys screen is cluttered with redundant conversions. Each clone is built from a throwaway zero vector held in a local called Vector33. The result of Instantiate is cast to GameObject and then cast again with "as". After that, the code reaches through .gameObject on something that is already a GameObject. The same noise appears in other scripts across the project. I'd like this cleaned up so the instantiation code reads plainly. Behaviour must not change: keys, black-key placement, sound clips and sounder pooling should work exactly as before.

The setup routine in A12KeysScr creates three groups of objects. It makes seven white keys, then black keys for every white index except 2 and 6, which gives the 2+3 pattern. Last, it clones the "12Keys_sounder_element" child into the remaining slots of Obj_sounder. Every one of these clones is built the same way. A local Vector33 is set to (0,0,0). Instantiate is called with it. The result gets a (GameObject) cast followed by a redundant "as GameObject". Then Obj_temp.gameObject is stored into Obj_keys or Obj_sounder. In the black-key branch, that store happens five times, once for each num case mapping to slots 7 through 11, and it is written with an odd space: "Obj_temp .gameObject".

None of this is wrong at runtime. The double cast is a no-op, and .gameObject on a GameObject returns itself. Vector3.zero is the same value as new Vector3(0,0,0). So the goal is purely readability. I'll pass Vector3.zero directly, keep the single explicit cast, and store Obj_temp itself. I could leave the local vector in place, but declaring a fresh vector per loop iteration just to spell zero is the kind of noise this cleanup is meant to remove. I'm keeping the (GameObject) prefix cast rather than switching to "as". A prefix cast fails loudly if the prefab type is ever wrong. With "as", the failure would be silent, a null that only turns into a NullReferenceException further down.

I must not touch anything else. The parent assignment, the localScale of (1,1,1), the SetAnchor calls, the SetClip assignments from Keys_sounds, the num!=2 && num!=6 guard, the index mapping for 7 through 11, and the isLoops handling all stay as they are. The sounder loop still starts at a=1, with slot 0 holding the found child. The same cleanup is probably worth doing in the sibling scripts that share the pattern. QsilophoneMain's pool has the same zero-vector and .gameObject noise, and MiniGameScr.CreateBall has the zero-vector noise. A few spots use casts that C# already makes implicitly: the (float)180f in BallCaptureScr, the second (float) in MainAnchorScr's aspect division, and the (float) on Tex_ball.Length. Those can go too. In the aspect check, one operand must stay float so the division is not integer division. Dropping the second cast keeps that, because the first one remains.

Since behaviour should be identical, a check should confirm it. After setup, Obj_keys slots 0 through 11 should all be non-null and parented under Obj_anchor. Each black key should land in the expected slot. Every Obj_sounder entry should be distinct and parented correctly. Comparing against the current layout in the scene is probably the quickest confirmation.